The inbox code in the shop is hard to follow because some local names don't say what they hold. When the saved inbox is restored, its JSON lives in a variable called `es`. When an item is taken from the inbox, the number the inventory actually accepted is called `itemCount`, which is easy to confuse with the entry's own `ItemCount`. These should be renamed so the partial-add logic reads correctly. Behaviour must not change.

Two locals in the inbox code are misleading. On startup, when `IS_INBOX_INITED` is set, the JSON string under `INBOX_INVENTORY` goes into a local named `es` before it is deserialized into a list of `InboxItemDto`. The name says nothing, so I'll call it `inboxJson`. The more serious one is in the take-from-inbox path. `InventoryUIController.I.AddItem` writes the number it accepted into an out variable named `itemCount`. That value is then compared against `candidate.ItemCount`, subtracted from it, and finally returned as `itemCount > 0`. With both names side by side, it's easy to misread which is the request and which is the result. Naming it `addedCount` makes the rule plain: if fewer were added than requested, the remainder stays in the inbox; otherwise the entry is zeroed and removed.

This is purely a rename. The comparisons, the subtraction, the `RemoveAt(foundIndex)` branch, `OnTakeFromInbox.TryInvoke`, `Save()` and the boolean return all stay exactly as they are. The edge cases are unchanged: an add of zero still leaves the entry in place and returns false. Alongside this, I'm also simplifying `InboxItemDto.ToString` to return the formatted string directly rather than through a temporary. Existing tests covering partial adds, for example the 10-requested, 7-added case leaving 3, should still pass with no edits.